The two-factor sign-in test repeats the same sequence three times: post the user's credentials to the ConfirmLogin page, read the returned HTML, pull out the hidden secret, and wait for the emailed code. The first pass checks the status code, but the later two skip that check, so the three copies have already drifted apart. I want the test to express "start a sign-in and get the page, secret and emailed code" once and reuse it, so every round is checked the same way and the test is easier to read and change. What the test covers should stay the same.

In the 2FA sign-in test, the first round posts id "signin_2fa" and password "pw2" to /Home/ConfirmLogin. It asserts an OK status, reads the HTML, extracts the secret with Field, and calls mail.WaitForCode for signin_2fa@example.com. The second and third rounds inline the same post, read the content without checking the status, and pass the previous code to WaitForCode so they wait for a new mail instead of picking up the old one. The duplication is the problem, and it has already produced the missing status asserts. The same cleanup is going on in other tests, where the antiforgery regex is moving into AppFixture.AntiforgeryToken.

I'll write a local async function, ConfirmLogin, that closes over client and mail and takes an optional previousCode. It posts the form, asserts OK, reads the HTML, and returns a tuple of the HTML, the secret and the code. The first call deconstructs into new html, secret and code locals. Later calls deconstruct into the existing variables, or discard the HTML where it isn't used. I'm keeping it local rather than moving it to the fixture because the user id, password and mail address belong to this test only. A shared helper would need all of them passed in and would gain little.

The previousCode argument must be passed correctly. The first call uses null. Each later call gets the code from the round before, so WaitForCode doesn't return a stale code. The last call must capture its HTML, because the final CompleteLogin posts Field(html, "id"). All the existing assertions stay in place: the CompleteLogin action in the form, the wrong code, the reused code, the bogus secret, and the redirect to /App/Overview at the end. The only new check is that the later ConfirmLogin posts now also assert OK, which they should already satisfy.